The promo test class has grown long and hard to read. Its names run long, its helpers repeat themselves, and some assertions pin incidental details rather than behaviour: intermediate camera positions, exact log wording, event strings, a full CSV save-and-reload round trip. When a check fails, the array comparisons give unclear messages. I want the class tightened. It should still cover the same behaviours: promo buttons, JsonSource debug overrides, remote textures, video session counts, shipped localization, camera pan, the scroll layout, the action-object manager and dragging. It should stay easy to maintain next to the other suites that share TestKit.

Right now the class keeps an array of JsonSource.CUSTOM_* constants, and the comment says each one is also the name of the AppDefinitions field it overrides. Defaults() reads those fields by reflection, and Sources() returns a string array from the six JsonSource getters. When an array comparison fails, xUnit reports the position of the first difference. That is less readable than seeing the two whole values side by side. I plan to keep the key list as plain field names and have Sources() and Defaults() each return one space-joined string, so a mismatch shows all six values at once. Since the field names match the debug keys, the same list also drives SetDebugParam. The fallback test can keep using JsonSource.CUSTOM_SERVER_ROOT_URL for its one key.

Several tests check more than their purpose needs. The localization test parses the shipped asset and then adds a language, saves a CSV, removes the language and parses the file back. That is really a separate feature. The same goes for the test where an unsupported default language yields empty text. I'd rather keep a focused check. It should assert that the shipped text gives supportedLanguages of exactly "en" and "es", that SHOP_ERROR in English starts with "The store", and that "fr" falls back to the same English string. Pinning the prefix is stronger than the current non-empty check.

The camera tests also assert intermediate positions after each move. The behaviour I care about is narrower. The camera should be at 30 after the drag, keep gliding while slowing down, stop moving after a few seconds, and stay within its bounds. So I'll keep those checks and drop the step-by-step ones. The touch y coordinate is probably unused by a horizontal pan, so I'll set it to 0. For the drag controller, I'll fold the collider check and the follower position into one assertion while held, and one after release. I'll drop the OnFollow and OnComeback event string, and pass null event data where the handlers probably don't read it; I still need to confirm that. The drag-source test will assert the copy lands at (4, 1, 0).

I'll remove the small helpers that are used once or twice, Sprite8x4 and the named Make calls, and inline them. The sprite pivot becomes Vector2.zero. A pivot shouldn't affect rect or the aspect that the scroll reads, but the layout expectations should confirm that. ProbeObject becomes Probe, and the manager takes both actions in a single AddRange call.

A few assertions get merged into combined booleans, such as the cached-texture reuse and FindActioObject for "hat" and "cap". That trades a little failure detail for brevity, which I accept for one-line facts. The video session test goes the other way: two separate Assert.Equal calls read better than an int array.

TestKit's promo helpers should lose their XML doc comments to match, with a short comment kept on MainCamera about the pixel-to-world mapping. The changes to TestKit's Scroll and Follower helpers need a check that the layout and snap expectations still hold. Beyond that, each test should still pin down its observable contract. That covers download, refresh and reuse, OpenURL behaviour and the FormatException on a bad iOS answer, debug params applying only while debug is active, the texture sizes and error flags, and Stop cancelling pending loads.